In the point-defence module, the branch that shoots down a mine stores the mine component in a variable named `t`. The name says nothing about what it holds and makes the block harder to read. The variable should have a descriptive name, and behaviour should not change.

When the random roll is below `m_shootDownChanceMine`, the code gets the `Projectiles.Mine` component from the collider's game object into a local called `t`. It then draws a blue debug line to it, fires `ShootBeam` from our position to the mine's position, and calls `Explode` on it. After that branch it resets `m_shootTimer` to `m_shootDelay`. A one-letter name hides that this is the mine. Anyone reading it has to look back at the `GetComponent` call to know what `t` is.

I'll rename the local to `mine` and leave every call, its order, and the timer reset exactly as they are. It is a purely local rename, so nothing outside this block refers to it and no other file needs touching. I'm not adding a null check on the component, because that would change behaviour and this is meant to be a readability fix only. No new test is needed. Existing behaviour of shooting down mines should simply still hold.